The car-select and map-select screen works, but its code is hard to follow. The page index shared by the three map carousels, the index for the car carousel, and the private helper that sends every map carousel back to its first page all have names that say nothing about what they do. That makes the wrapping and reset logic easy to misread when changing it. I want these internals given names that describe their role. Behaviour must not change: same pages, same wrapping, same resets, and every public button handler keeps its current name.

This class drives a few paged carousels. The car carousel uses an int called carselectarray. CarAfterB hides the current entry of Car1, steps the index forward, wraps anything above 2 back to 0, and shows the new entry. CarBeforeB does the reverse and wraps below 0 to 2. The three map carousels, AnotherMaps, AnotherMaps2 and AnotherMaps3, all share one int called AnotherArray. Each Before/After button pair moves that index the same way. A private method named Fee sets AnotherArray to 0 and loops over AnotherMaps. Its summary says it resets all three carousels to their first page. Easy, Normal and Hard set stemp, call LevelSet, then call Fee. OnEnable also zeroes the shared index.

None of this is broken, but the names are. "AnotherArray" doesn't say it's a page index, still less that the three map carousels share it. "carselectarray" reads like an array, not a position. "Fee" gives no hint that it resets pages. The only thing holding the meaning together is a couple of comments. So the fix is purely a rename. The car index becomes carPage, the shared map index becomes mapPage, and Fee becomes ResetMapPages, which matches the summary above it. The class also has an unrelated int named levelpassed next to these fields, which is one more reason the purpose of each field should be obvious from its name.

The code hints at a bigger change: give each map carousel its own index instead of one shared value. I'm not doing that. The OnEnable comment states the sharing as how it works now, and changing it would alter what a player sees when switching carousels. That needs its own decision. The same goes for the hardcoded bounds of 0 and 2. The comment in BeforeButton says each array needs at least three entries, and I'm leaving both the bounds and that comment alone. A rename that also changes behaviour would be much harder to review.

Now the risks that are specific to Unity. The two ints are private and have no serialization attribute, so they don't appear in scene or prefab data. Renaming them can't drop any inspector value. Fee is private, so an inspector-wired UnityEvent is unlikely to point at it. Still, I should search the project for the string "Fee" in case something calls it by name through SendMessage or Invoke, because a rename would break that silently. The public handlers stay exactly as they are: Easy, Normal, Hard, BeforeButton through AfterButton3, CarAfterB and CarBeforeB. So button bindings in the scenes should keep working.

Every use of the old names has to be updated in the same edit, or the file won't compile. That covers all the reads, increments, wrap checks and indexers in the six map handlers and the two car handlers, the assignments in OnEnable and in the reset helper, and the three calls from the difficulty methods. The field declarations keep their position and type. Nothing outside this file should touch these private members, but a project-wide search is cheap and worth doing.

A test should lock in that behaviour hasn't changed. Pressing next from the third page should show the first page. Pressing previous from the first page should show the third. Only one entry should be active after each step. Picking any difficulty, and re-enabling the component, should put the shared map index back at 0. The car carousel should wrap the same way through Car1. If those pass before and after the rename, the change is what it claims to be.